The Imperium AI crashes partway through its turn in two situations. The first is when a carrier's only nearby target is enemy ordnance and no enemy ship is in range. The second is when a movement objective has no resolvable objective object or zone. In both cases the ordnance step or the movement step aborts on a null dereference. The AI should skip the extra launch or fall through to its other targeting options, and keep acting normally.

In the ordnance step, after the first launch, the code picks a second wave size from closestShip's ShipProfile category: battleship or cruiser get sendOrdnanceWave(ship, 2, 4), anything else gets (1, 2). The existing comment admits that this throws when there is no enemy ship, which ends the ordnance step. That happens when only ordnance was in range. I want a null check on closestShip ahead of the category test, and I want the else branch to become "else if (closestShip)". Then no second launch happens at all when there is no ship, rather than a small wave being aimed at nothing. The comment should say that, too.

In the movement targeting, isMovementObjective() alone gates a chain that calls getMovementObjectiveGameObject(ship), then getClosestZone on its objectiveZones, then .transform. Either call can probably return null. Adding both to the condition makes a missing object or zone fall through to the later branches instead of crashing. Calling the getters twice is a little wasteful, but it matches the surrounding style.

The Chaos and Space Marines AIs use the same patterns and need the same guards, and the Necron AI needs the movement guard.

Tests should cover two cases. First, a carrier with only enemy ordnance in range finishes its turn with no second wave. Second, a movement objective whose zone list resolves to nothing falls back without an exception.